Much of the main window's menu does nothing. File, Tools and Exit do not react, Options never opens, and the Investigation File and Two Folder items do not switch tabs. Menu states are not refreshed when a menu opens, and changing tabs is not remembered as the file style. In the Research menu, the first file's Open and Reference items are dead. The enable states of the file and folder submenus are never set. Every menu item and the tab control should behave like the buttons they mirror, so the app can be driven from the menu.

Most of the menu and tab handlers in Frm_Main are plain private subs with no Handles clause. These include Tab_Main_SelectedIndexChanged, FileToolStripMenuItem_DropDownOpened, TSMI_Investigation_DropDownOpening, TSMI_File_Folder_Click, TSMI_Research_TwoFolder_DropDownOpened, ExitToolStripMenuItem_Click, ToolsToolStripMenuItem_DropDownOpened and OptionsToolStripMenuItem_Click. Unless something attaches them at runtime, they never run. The same holds for Btn_Run_Click and the three BackgroundWorker1 handlers in the other part of the partial class. So the bodies hold real logic, such as enabling menu items from bEnabled, syncing check states and opening Dialog_Option, but nothing calls them.

The Research handlers do have Handles clauses, but the lists are wrong. TSMI_Research_DropDownOpened is hooked to TSMI_Research_File_File2_Open.DropDownOpened and TSMI_Result_Folder.DropDownOpened. Its body compares sender against TSMI_Research_File_File1 and, probably, the other parent items. The File2_Open event therefore likely never matches a branch, and the File1, File2, Folder1 and Folder2 submenus never get their Open items enabled. TSMI_Research_Open_Click and TSMI_Research_Reference_Click both test for the File1 items first, yet their Handles lists start at File2. The File1 Open and Reference entries are therefore dead even though the code for them exists.

I want to fix this with Handles clauses rather than AddHandler calls in the constructor or Load. That matches how the Research handlers and TSMI_Result_Folder are already wired, keeps the wiring next to each handler, and lets one shared handler list all its senders. For TSMI_File_Folder_Click, that means listing TSMI_Investigation_File.Click and TSMI_Investigation_TwoFolder.Click. For TSMI_Research_DropDownOpened, the list should name the four parent items plus TSMI_Result_Folder rather than an Open child. Handles needs every control to be declared WithEvents, so I still need to check the designer declarations for Tab_Main, the tool strip items and BackgroundWorker1. I also have to make sure no AddHandler for the same events exists elsewhere. If one did, a handler would fire twice. For Btn_Run_Click that would start and then stop a run, and for Options it would open the dialog twice.

A few edge cases matter. TSMI_Investigation_DropDownOpening assigns Tab_Main.SelectedIndex from Int_GetFileStyle, which now raises SelectedIndexChanged and writes the same value back. That is harmless but worth knowing. FileToolStripMenuItem_DropDownOpened indexes bEnabled(2) by Int_GetFileStyle, which is only valid from 0 to 2. Now that SelectedIndexChanged feeds that value straight from the tab control, the tab count must stay within that range. A -1 selection during setup would also throw, so that needs a look. The BackgroundWorker handlers becoming live means DoWork really runs off the UI thread, which the comments already assume.

Two of the other files in this change rename the NSD classes and wrap some fields in conditional blocks. That is separate from the wiring here. I only need the project to build so the new clauses can resolve the control names.

A test should open the File menu on each tab and check which menu items are enabled. It should change tabs and confirm Int_GetFileStyle follows. It should click the Investigation items and see the tab change. It should open each Research submenu and confirm the Open item enables like its button, including File1. Clicking File1 Open and File1 Reference should act on the right button. Exit should close the form, Options should open the dialog once, and a single click on Btn_Run should start exactly one run that reaches RunWorkerCompleted.